Several lookup helpers in the query module crash when the row they look for does not exist. Asking for the number of bases of an unknown mold number, the ID of an unknown machine number, or the machine number of an unknown machine ID throws a NullReferenceException. It should return the same "nothing found" value the helpers already return for a NULL column: 0 for the numeric lookups and an empty string for the machine number. Callers use these helpers to probe for values and should not have to wrap every call in exception handling just because the record is missing.

Each of these helpers runs a single-value SELECT through ExecuteScalar and guards the result with `ExecuteScalar().Equals(DBNull.Value)`. That guard only covers the case where a row exists but the column is NULL, because then ExecuteScalar returns DBNull.Value. When the WHERE clause matches no row at all, ExecuteScalar returns a plain null. Calling `.Equals` on that null throws before any fallback can apply. This affects Get_Number_Of_Bases, the GetMachineID overload that takes a machine number, the process-sheet/mold machine lookup, and GetMachineNumberByID.

My fix is to replace the instance call with `Convert.IsDBNull(...)`. It accepts null without throwing and still returns true for DBNull.Value, so the NULL-column branch keeps returning 0 or string.Empty. For a missing row, IsDBNull returns false and execution falls to the else branch. There, `Convert.ToInt32(null)` yields 0 and `Convert.ToString((object)null)` yields an empty string. Those are the values callers should see for "not found". I could write an explicit `result == null || result is DBNull` check instead. However, IsDBNull is a one-token swap that keeps every method's shape unchanged, and the Convert fallbacks already handle null correctly. The helpers still call ExecuteScalar twice. I am leaving that as it is because it does not affect the null handling.

Tests should pin the missing-row paths for each kind of lookup. Get_Number_Of_Bases on a mold number that was never added should return 0. GetMachineID with an unknown machine number should return 0. GetMachineNumberByID with an ID beyond any inserted machine should return "". The existing positive assertions confirm that found values still come back unchanged. The process-sheet/mold lookup shares the same pattern and probably deserves a similar test later.